When a gauge KPI has some needle values that are NaN, the scale is extended to cover out-of-range needles. The minimum skips NaN values, but the maximum does not. Both bounds should ignore NaN the same way, so the scale only grows to cover real values.

Right now, once the boundaries are sorted, the code checks whether `kpiResult.AllValues()` has any non-NaN value. It then computes `min` with NaN filtered out, but computes `max` over the raw sequence with NaN still in it. The result then depends on how `Max` ranks NaN against real numbers. I don't want the "NeedleMaximum" boundary to rely on that, and a NaN compared with `>` against the last boundary would quietly add nothing anyway. `AllValues()` is also enumerated three times, which is wasteful and could be inconsistent if it builds a fresh sequence each call.

I'll filter NaN once into a list and use that list for the guard, `Min` and `Max`. The guard keeps `Min` and `Max` from ever running on an empty sequence, including when every value is NaN. The insert/add logic for "NeedleMinimum" and "NeedleMaximum" stays as it is. A test should mix NaN with values above the top boundary and below the bottom one, and check that both extra boundaries appear with the right numbers. A second test with all values NaN should leave the boundaries alone.